An MCP client connected to the Studio daemon can list a connected app's tool catalog through melreto_list_app_tools, but it cannot run any of those tools. An agent can see what an app offers and still cannot act on it. I want an MCP tool, melreto_call_app_tool, that runs a named tool from the catalog with optional arguments and returns the app's result. It should pick the session the same way the catalog listing does: a live session id, or an app id that falls back to that app's newest connected session. Errors from the app should come back as tool errors.

Today CallListAppToolsAsync resolves an empty sessionId inline. It scans agentConnections for open connections whose AppId matches, turns each into a session snapshot, and takes the snapshot with the latest LastUpdatedUtc. It then queries the catalog and wraps the payload. Nothing exposes the run path, even though there is probably already a CallAppToolAsync on the runtime that sends a tool call to the agent and returns a response with Success, Message and an Envelope. That needs a check before I rely on it. The new MCP tool should resolve the session exactly as the catalog does, so an id taken from one tool works in the other.

Rather than copy the LINQ query, I'll pull it into a ResolveMcpAppSessionId helper and call it from both methods. A missing or empty toolId gets a clear tool error that points the caller at melreto_list_app_tools. When no session resolves, the id stays empty and the underlying call should fail. I pass its message through McpToolError instead of throwing, because an app-side failure is a normal tool outcome for the client, not a protocol error. The app enforces its own guard, so I don't add permission logic here. On success I return the sessionId, the toolId, the message, and a deep clone of the "result" field from the payload, which may be null.

Several other places have to change with this. There is a constant for the tool name, a Tool entry with an input schema where only toolId is required and arguments is an object, and a dispatch case that passes arguments only when it is a JSON object. The endpoint test's sorted tool-name list needs updating. A real test should start an agent on a SQLite sandbox, run a tool through the daemon, and check that a failing call comes back as a tool error.